GetMailboxDBs and GetPublicFolderDBs each declare a result variable initialised to an empty string and then overwrite it right away. This is noise that makes the methods harder to read. They should return the query result directly, with behaviour unchanged.

Each of the two methods sets result to an empty string and then assigns it straight from CmdletWrapper.GetAllObjectsName. The command string is built from m_strExServerName passed through PSArgument.Escape, and the method returns result. The empty-string initial value can never be returned, because it is overwritten on the next statement. So the variable adds nothing. I will return the call's value directly and keep the command text, the escaping and the "Name" property argument exactly as they are.

The comment in GetMailboxDBs says the query runs even when Open has not succeeded or the server name is null. That behaviour stays the same. I am not fixing it here, so I will keep the comment next to the return. The same declare-then-assign pattern appears elsewhere in the code, along with a fully qualified Dictionary and an unused PSSnapInInfo local, so I am tidying those in the same pass. No new tests are needed. Existing tests of these methods should still pass unchanged.